The lodgement grid in the accounting view has no Status column, and the ID column shows the wrong data under the wrong header. Lodgements should show their status in a column of its own and be grouped by status, while the ID column keeps showing the LodgementID.

In the designer setup, colLodgementID is configured twice. It first gets Caption "ID" and FieldName "LodgementID", and then a second block overwrites these with Caption "Status", FieldName "StateName" and Name "colStateName". The block was probably meant for a separate status column but was pasted onto the wrong field. As a result the ID column shows StateName under the header "Status", and there is no real ID column at all. The fix is to give that block its own colStateName column and add it to the lodgementGridView.Columns.AddRange list right after colLodgementID. I also set GroupIndex = 0 so rows are grouped by status.

Other things need checking too. colStateName must be declared as a field and created alongside the other GridColumn instances, since the column list depends on it. The data source should expose a StateName property, or the grouping will come up empty. I should also confirm that grouping by status does not clash with any existing sorting, and check whether the Status column should still appear in the visible list while it is grouped. A test should confirm that the ID column binds to LodgementID and that rows are grouped by StateName.